The two methods in this file that run IcsManager.exe to turn connection sharing off and on use awkward local names. The process object is called `Processes`, its start info is `ProcessesStartInformation`, and the argument string is a capitalised `Arguments` local that is assigned once and then copied over. The names are plural for a single object, wordy, and styled like types or properties rather than locals. That makes the methods harder to read and harder to compare with the rest of the project, which is being tidied the same way. I want clear, conventional local names with no change in behaviour.

Right now `DisableSharing` builds a `Process` named `Processes` and a `ProcessStartInfo` named `ProcessesStartInformation`. It sets IcsManager.exe with the argument "disable", no window, no shell execute and no error dialog, then starts the process, waits for it to exit and closes it. The enable path, which runs only when `internetInterfaceName` is not null, does the same thing. It first formats the arguments into a local called `Arguments` and then assigns that to the start info. None of this is wrong, but the PascalCase, plural naming reads like a member or a type, and the temporary string adds a step that carries no meaning.

I'll rename the locals to `process` and `startInfo` in both methods. In the enable path I'll assign the `string.Format` result straight to `startInfo.Arguments`. The format string stays exactly as it is, with both interface IDs quoted and followed by "force", and the existing comment about quoting stays above it. The other choice would be to pull the shared launch sequence into a helper, since the two methods are nearly identical. I'm leaving that out on purpose so this stays a pure rename and matches the equivalent renames elsewhere, such as `netsel` to `runner` and `x` to `patch`.

There is nothing new to handle for edge cases. The null check, the wait-then-close sequence and the start-info flags all stay the same, so IcsManager.exe gets the same command line and the process lifecycle is unchanged. Any test should pin down only that. Disabling passes "disable", and enabling passes `enable "<internet>" "<hosted>" force` with names containing spaces kept as single quoted arguments. Nothing outside these two methods depends on the local names.